The wcr01b3 work panel source imports several namespaces it never uses, including com.genexus.webpanels, com.genexus.db, GeneXus.Cryptography, GeneXus.Graphics and com.genexus.exception. The file should import only what it needs, so that its real dependencies are clear and the project builds against a smaller set of libraries.

The wcr01b3 file opens with a long block of using directives. Some of them seem to serve nothing in the class body: com.genexus.webpanels, com.genexus.db, GeneXus.Cryptography, GeneXus.Graphics and com.genexus.exception. The same leftover imports show up across many sibling work panels, and GeneXus.Cryptography is in nearly all of them. So I'm cleaning this file along with the others rather than leaving it as the odd one out. I'm dropping only the directives that have no matching type use. I'm not reordering the others or switching to aliases, because the goal is a smaller dependency surface, not a style rewrite.

The risk is a type or extension method that resolves silently through one of these namespaces. GeneXus.Utils, GeneXus.Data, GeneXus.Http and the rest stay. I still need to check wcr01b3 for any simple type names that came from the dropped namespaces. The real test is a clean compile of this file with no new ambiguity errors, and the panel should behave exactly as it did before.